The specular component values are referred to under many different names across the code: Included/Excluded, SpecularIncluded/SpecularExcluded, Specular__Included, SCI/SCE. Settle on one consistent name per value, Sci and Sce, and use it everywhere, so the call sites agree and read clearly.

In the grid data facade, the row label builder and the specular display switch match on SpecularComponentEnum.Included and SpecularComponentEnum.Excluded. They map these to the SpecularIncluded and SpecularExcluded display strings and fall back to the bare label or NaValue. Other consumers use various spellings for the same two values: the plot facade's ComponentRank, BatchMapper, MeasuredColorMapper, TargetColorMapper, SpectrumConditionMapper and MeasurementDtoBuilder use four different ones between them. That inconsistency is what I'm fixing.

I'll make Sci and Sce the single member names, matching the domain abbreviations and the D8Sci/D8Sce geometry names. Here I only rename the case labels. The display strings SpecularIncluded and SpecularExcluded stay as they are, so the UI text does not change, and the fallback arms stay the same. The enum definition and any remaining references elsewhere probably need the same rename, and I still need to check that no serialization depends on the old member names. A test should check that a Sci row gets the "(SpecularIncluded)" suffix, a Sce row gets the excluded one, and a null component gives the plain label or NaValue.